The FNV-1a offset basis and prime are hard-coded as magic numbers in every Ebx type's GetHashCode. Some write the basis as -2128831035 and others as unchecked((int)2166136261). That scatter is hard to read and easy to mistype. Every type should use one shared definition, and every hash value must stay exactly the same.

In this file GetHashCode starts from -2128831035. For each of SpeakerId, OnlineId, Name, Tag and Status, it multiplies the running value by 16777619 and then XORs in that field's hash. Many other Ebx classes repeat the same two literals. Some spell the basis as unchecked((int)2166136261), some inline it, and some wrap the body in unchecked. They are the same value written in different ways, which is noise and a place where a typo can hide. I'm replacing them with named constants, FNV1Hash.Init and FNV1Hash.Prime, across all the types.

The results must stay bit-for-bit identical. Init has to equal (int)2166136261, which is -2128831035. Field order and the multiply-then-XOR sequence stay as they are, because reordering would change every hash. The multiplications overflow, so overflow handling must match what the existing code does: this file multiplies without an explicit unchecked and relies on the project's default. The constants are probably const ints, so each expression also has to compile the same way as before. A test should pin a known hash for a fixed set of field values, computed before the edit.